The music scheduling code refers to `AudioSettings.dspTime` without qualification. Now that the project has its own audio settings, that name may no longer mean Unity's audio clock, and the build can break. Music timing and pause/resume must keep reading Unity's DSP time reliably.

The music instance keeps its schedule time as an offset from the audio DSP clock. The setter of the schedule-time property records `PauseStart` and computes `TimeOffset` from `AudioSettings.dspTime`. The getter adds `TimeOffset` back, and `ScheduleTimeToEngineTime` converts a schedule time into engine DSP time. The project now has a settings asset whose field is called `AudioSettings` (a `SoundEffectSettings`), and probably a type of that name is in scope for this namespace too. Either way, a bare `AudioSettings` probably no longer resolves to `UnityEngine.AudioSettings`, which gives a compile error or the wrong symbol.

I could add a using alias or rename the project's settings. But renaming affects serialized assets and every caller of `Game.Assets.AudioSettings`. Fully qualifying `UnityEngine.AudioSettings.dspTime` is explicit and local. The same fix is needed in `MusicSystem` Pause/UnPause and in the `TimeSystem` `PlayScheduled` call. The behaviour itself stays the same. A test should check that the project compiles, and that setting the schedule time and reading it back returns the same value. It should also check that `ScheduleTimeToEngineTime(CurrentScheduleTime)` equals the current DSP time.